The engine's trace calls still use the old role-based separator names, Major and Solution. The diagnostics Trace API now names separators by how they look. As a result the engine no longer fits the current diagnostics library. I want the engine's logging brought up to date so it builds again. The log layout should stay the same: one heavy banner when a run starts, then a distinct framed heading around the equipment section and around each solution.

Right now Execute opens with Trace.Separator(SeparatorType.Major) before the "START" line. It frames both the "EQUIPMENT" heading and each "SOLUTION [name]" heading with SeparatorType.Solution above and below. The Trace separator kinds now appear to be named after their look, so these role names probably no longer resolve. That means a mapping, not a one-off rename. My map: Major becomes Double, because the start banner should stay the heaviest mark, and Solution becomes Aesterik for the section frames. The optimizers are moving in step, with Module becoming Dashed and SubModle becoming Dotted. That keeps a visible hierarchy from run, to equipment or solution, to module, to sub-step. Aesterik is an odd spelling, but it is the member name as it stands, so I use it exactly rather than inventing a corrected one.

I change nothing else in this method. The TraceLevel.Info on the START line already uses the current name, and the console banner and NotifyShow/NotifyMessage calls stay as they are. Other engine and optimizer files still need the same sweep, including TraceLevel.Information becoming Info and other enum names used there. The project should be rebuilt to catch any stragglers. For testing, the nearline storage engine fixture sends Trace output to the console. That is a good place to confirm a run logs without error and the banners nest as intended.